The product cost apportionment screen has three related faults. When a product's quantity produced for the period is zero, computing its unit cost divides by zero, and the recalculation breaks instead of leaving that product's unit cost at 0. When the screen opens, the initial expense load can run before the final date is set to the current month, so it may use a stale range. The logged-minutes figures cover only the start month, even when the selected range spans several months. The query should use the whole chosen period so cost figures are consistent.

The unit cost is computed as (d_Fator_Rateio + d_Fator_Rateio_Unitario) / d_Qtde_Produzida, both in the DataRow loop that sets dr["Custo_Unitario"] and in the grid loop that calls gridView_Produtos.SetRowCellValue for "Custo_Unitario". Products with nothing produced in the period are a normal case, not an error. The fix is to skip that assignment when d_Qtde_Produzida is 0. The cell then keeps whatever it already holds, which I expect to be 0 from how the rows are built, though I should check that, especially on the grid path where a recalculation could leave an older value behind. Custo_Total is still set either way, which is right, since the total share doesn't depend on the quantity.

At load, the code sets dateEdit_Periodo_Inicial first, and its change handler loads expenses. Only after that does it set dateEdit_Periodo_Final inside the myCarregando guard. So the one real load runs while the final date still holds its previous or default value. I'll reverse the order. The final date goes first under the guard, which blocks a load, and then the start date change triggers the single load with both dates in the current month. I also need to rewrite the comment that explains the order so it matches the new sequence.

In the query builder, dt_Ate is taken as the last day of the start month, built from dateEdit_Periodo_Inicial formatted as the first of the month, plus one month, minus one day. The comment itself says the logged-minutes subquery covers only that month while the outer query covers the whole range. That mismatch is the bug. I'll base dt_Ate on the final date and use CALTARIX.Funcoes.Datas.Pegar_Dia_Final instead of re-deriving the month end by hand. I'm assuming it returns the last day of the given date's month. I should confirm that, and also whether it includes a time part that matters to the subquery's comparison.

Edge cases: a zero quantity must be handled the same way on both paths. A range where the start and final dates fall in the same month should give the same dt_Ate as before. A range across several months should now count minutes up to the end of the final month. A final date earlier than the start date isn't my concern here.

Tests should cover these points. A product with quantity 0 gets no exception and keeps a unit cost of 0 in both the DataTable and the grid. Opening the screen triggers exactly one expense load, with both dates in the current month. For a two-month range, the logged-minutes subquery uses the last day of the final month as its upper bound.